The indexed overloads of GetProperty in the Sage300 connector's reflection helpers use the terse locals t and p. That makes the two-step lookup (fetch the collection, then call its Item indexer) harder to follow. The names should describe what they hold, with behaviour unchanged.

Both indexed overloads call the two-argument GetProperty to fetch the named property. They then reflect on its runtime type for a property called "Item" and invoke it with the single index argument. The generic overload then casts the result to T. The comment already says the named property must be a collection with an Item indexer, but the locals t and p hide that. A reader has to work out that t is the collection and p is the element. I am renaming them to collection and item so the code reads the way the comment describes it.

This is purely a rename of locals. The reflection calls, argument array and cast stay as they are, so behaviour is identical. That includes the existing failure modes: a null collection or a missing Item property still throws the same way. The locals are private to each method, so no callers need to change. Existing tests of these overloads should pass unchanged, and none are needed beyond confirming indexed lookup and the generic cast still work.